The scene builder assembles the game scene, but two generators come out incomplete. The eagle prefab handed to EagleGenerator has no flying motor and no body object with a skinned mesh for its AI's material handling, so eagles that spawn are probably broken. Trader16Generator is added with no trader, builder or shooter prefabs, so that encounter has nothing to spawn. Both generators should get fully set-up mob prefabs, so these encounters work in the built scene the way the other generators' mobs do.

Right now the eagle is built inline inside the lambda passed to EagleGenerator: a single Mob("Eagle", "eagle", typeof(EagleAI), null, "Eagle Feather") put in the mob array. Nothing else goes on it. EagleAI has an objWithMat array, and the generator probably expects a CharacterMotorFlying on the prefab. With neither present, the AI likely throws or does nothing when it moves or swaps materials. Trader16Generator gets a bare Add with no configuration, so its trader, builder and shooter fields stay null.

For the eagle I pull the Mob call out into a local before the generator is added. That lets me add CharacterMotorFlying to it, create a "body" child with Obj under the eagle's transform, assign it as the only entry in objWithMat, and give that child a SkinnedMeshRenderer. Only then does the eagle go into the generator's array. Doing all this inside the lambda would be cramped. The shark generator's pattern of repeated inline Mob calls doesn't fit a prefab that needs follow-up components. For Trader16Generator I use the same configure-lambda style the other generators use. It gets Mob prefabs for TraderAI16, EnemyBuilderAI16 and EnemyShooterAI16 with their own names and asset keys.

A test should build the scene and check three things. The eagle prefab in EagleGenerator.mob has CharacterMotorFlying. Its objWithMat[0] is a child named "body" with a SkinnedMeshRenderer. Trader16Generator's trader, builder and shooter are non-null with the expected AI components. Trader18Generator is still added bare, and it probably needs the same treatment later.